When the alternate map mode is on (the `_use` path), the number labels for OKS objects do not land on the map form the user is working with. This affects both label variants: the one coloured from the "okstKNZUP" setting (red by default) and the one coloured from "okstKNZU" (black by default). The labels should appear on the map document this routine is drawing into, at the object's centre, with the same text and colours as now. Otherwise the numbering is missing from the open map, or ends up somewhere the user is not looking.

In this branch each OKS object gets a text label built from `conOKS.cnNumberView1(conListOKS.Length)` at `conOKS.CenterX`/`CenterY`. The colour depends on which of the two cases applies: red from "okstKNZUP", or black from "okstKNZU". There are three ways to place the label. With `useObjectLand` it goes through `f3.ObjectLand.AddTextObject`. Otherwise, when `_use` is set, it calls `SetLabelMap` on the type name `KDFormDocMapG`, not on any form instance. In the remaining case it calls `f2.mapControl.SetLabelMap` with `int.MinValue` as the first argument. The `_use` path is the odd one out. Through the type name, the label goes to whatever that static member targets, which is probably not the document this routine is filling. That would explain labels missing from the open map.

The fix is to send the call to the form instance `f`, which is probably the `KDFormDocMapG` document this code is populating. The argument list stays exactly the same: text, colour, coordinates and `false`. I am not reworking the other two paths. `ObjectLand` and `f2.mapControl` already address specific objects, and their signatures differ; for example, `mapControl` takes the extra leading id. A shared helper would be a larger change than the problem needs.

I still need to confirm that `f` is assigned and non-null whenever `_use` is true, and that the instance `SetLabelMap` has the matching parameters. I should also search the rest of the file for other static `KDFormDocMapG.SetLabelMap` calls that may have the same fault, since only these two sites are in scope here. A test should run the routine with `_use` on and `useObjectLand` off. It should check that each OKS object's label appears on that form's map at its centre, in the red or black colour from settings for the respective case, and that the `f2` and `ObjectLand` paths behave as before.